The achievements test checks which status icons are hidden by sending a close command to each icon and reading back "no … on the screen" errors. That probes visibility through a side effect, and the closes run just before saving. The test should instead read, from the screen report itself, which achievement status icons are hidden: 02 and 05 hidden, 01 and 04 not.

Right now the script opens the achievements screen, takes a "screen" snapshot, then issues "close achievementStatusObject01", 02, 04 and 05. The assertions infer visibility from which closes fail with "no achievementStatusObjectNN on the screen". That ties the check to how the close command reports a miss. It also means the closes run before the navigation to the save screen, which is noise in a test about saving. I want to drop those four closes and assert against the screen snapshot instead. The snapshot probably lists hidden objects on a line starting with "hidden: ", separated by commas. I still need to confirm that the screen dump produces exactly that line.

For the check, I take the text after the first "hidden: " and cut it at the newline. Then I strip the commas and append a trailing space, so each name can be matched as a whole word followed by a space. That stops one name from matching as the prefix of a longer one. Taking the first occurrence matters. The first "screen" in the script is the achievements view, so its hidden line is the one I want. If anything earlier in the played output contained "hidden: ", the check would read the wrong line, so the first snapshot must be the achievements one. The assertions pin down that unreached achievements 02 and 05 are in the hidden list and reached 01 and 04 are not. The existing checks on names, statistics and the kongregate stats submissions stay the same.